Several spots in the SDK wrapper use named constants whose meaning has nothing to do with the job. MAX_PROGRESS serves as a 100 ms sleep and a volume level, and CHANNEL_MAP serves as the maximum port value. A reader cannot tell what these values are for, and changing one constant would quietly break unrelated behaviour. The literal meaning at each site should be explicit.

In this file, the wait after closing HDD sources calls Thread.Sleep(MAX_PROGRESS). The comment even has to explain that this means 100 milliseconds. The web port is capped with Math.Min(CHANNEL_MAP, device.Dvr.Port), and its comment admits that CHANNEL_MAP is borrowed only because it equals 0xFFFF. Both are coincidental reuse. If someone later adjusts the progress maximum or the channel map mask, the close delay or the port cap would shift with it. For the sleep I'll write the plain 100. For the port, ushort.MaxValue states the real intent better than a bare 65535, and the cast stays non-wrapping, so 70000 still becomes 65535.

The same pattern appears elsewhere: MAX_PROGRESS as a sleep and volume, METADATA_GPS_UNIT as 60 minutes, ALARM_MAP as the 0x7F mask that clears the sign bit, MAX_CH as callback type 50. Those sites need matching edits. Behaviour should not change. A test should pin that an out-of-range port such as 70000 maps to 65535 and an in-range port passes through unchanged.